The loading-screen tests can only check download progress by matching bare percentages such as "33%" anywhere in the run output, or the final dumped StatusText and PercentText. This says nothing about the order of status changes, and a stray "50%" elsewhere could satisfy it. The download status and each progress update should be visible in the log, so tests can check the exact sequence of updates.

Today DownloadStatusView only writes StatusText, ProgressBar, PercentText and ErrorText on the UI. The tests therefore look for loose percentage strings or for the final dump values, for example StatusText "Processing data" and PercentText "100%". The dump shows only the last state. We cannot tell whether "Processing data" came before the data_config fetch, or whether 0% and 50% were ever shown. A bare "25%" could also match unrelated output.

I plan to log from inside SetDownloadStatus, SetProgress and SetErrorStatus using Studio.DebugX.Log, with prefixes "Download status: ", "Download progress: " and "Download error: ". That puts every update into the ordered output stream that InOrder already reads. For progress I log PercentText.text rather than the raw float, so the log matches the rounded value the user sees. For errors I log the accumulated ErrorText, because appending with a newline is the visible result. In the tests, the bundle case should check "Updating data" followed by 33%, 67% and 100%. The missing-bundle case should check 25% through 100% steps. The loading case should check that "Processing data" and 0% come before the data_config request, with 50% and 100% after it. That makes the two removed dump asserts redundant.